The axe, spear, shield and helmet prefabs that the shop, the duel and level1 load by path are registered in more than one place under the same paths. The shop registers spears and helmets as blank placeholders, the duel registers its own axes and shields, and level1 registers all of them again. What a scene actually gets therefore depends on registration order. I want each prefab path registered once, so the shop, the duel and level1 all load the same prefab for a given inventory id.

Right now the shop's RegisterShopPrefabs registers spear_0 to spear_11 through Prefab(path, false). That builds a bare body with a box collider and an AxeController marked isSpear. It also registers Helmet_0 to Helmet_35 as kinematic bodies whose HelmetController has helmet_hp 1 and a single empty impact clip. The duel's RegisterDuelPrefabs registers axe_0 to axe_9 through DuelAxe and shield_0 to shield_15 through DuelShield. Level1 registers axes, spears, power spears, shields and helmets under the same paths. When the same path is registered several times, the winner depends on which registration ran last. That is fragile, and it means the shop's placeholder spears and helmets can shadow level1's real ones, or the reverse.

I am making level1's registration the only one and deleting the shop's and the duel's helpers. Keeping the duel's or the shop's versions instead would leave level1 on placeholders. For that to work, level1 has to cover what the others provided. Its shields should come from DuelShield so the vikings still get a Shield_Controller_Viking. Its helmet loop has to start at 0, because it currently starts at 1 and Helmet_0 would otherwise disappear. The duel reads the axe as the root's second child (AimingVikingsPlayerOne uses GetChild(1)). So the shared Projectile needs a trail child ahead of the axe head whenever axeId is 0 or more. Level1 only registers axe_0 to axe_5, while the duel registered up to axe_9. I still need to check which axe ids the duel inventory can ask for. I also need to remove the calls to the deleted helpers wherever they are made.

While I am in the duel, I am lowering the player's hp to 2 and the shield's hp to 2.5 so a couple of hits decide things. The duel test should then assert that the shield drops below 2.5 after one aimed throw and is destroyed after a second.